Survival mode and story mode each subscribe to the fight manager's preparation-ready and preparation-failed events by hand. Each then unsubscribes through its own duplicated helper methods. That boilerplate is easy to get wrong, and a handler left attached could fire on a later, unrelated fight request. I want a fight request to report its own outcome exactly once, then detach, with no per-mode subscription bookkeeping.

Right now SurvivalModeManager adds FightManager_OnFightPreparationReadied and FightManager_OnFightPreparationFailed to the OnFightPreparationReady and OnFightPreparationFail events before calling RequestFight. Each handler calls UnsubscribeFromFightManager and then forwards to OnFightRequestSuccess or OnFightRequestFail. StoryModeManager has the same three methods, plus a CombatIndex increment on success. The lifetime rule, which is to detach both handlers whenever either one fires, is written twice. It also depends on every caller remembering it.

I'll move that rule into FightManager with a RequestFight overload that takes an onReady Action and an onFail Action<string>. It wraps them in local delegates that remove both subscriptions before invoking the callback, so whichever outcome comes first cleans up the other. Then it calls the existing RequestFight. The events stay in place, which keeps any other listeners working. In survival mode the subscribe, unsubscribe and handler methods all go, and the request passes lambdas. Story mode does the same, keeping CombatIndex++ inside its success lambda.

One caveat: if preparation never raises either event, the wrappers stay attached, just as the handlers do today. Tests should check that each callback runs once and that a second fight request does not trigger the first request's callbacks.